OnsetOptionSelect still carries handlers that do nothing and an import of NordeTor.Models, which is no longer the namespace that shared models live in. Strip the leftover code so the control builds cleanly against the reorganised model namespaces and is easier to read.

OnsetOptionSelect holds two handlers that do no work. OnsetViewCell_CellSizeChanged takes an (option, height) tuple, deconstructs it into locals and drops them. ViewCell_BindingContextChanged checks whether BindingContext is a HorizontalOption and returns in both branches. The control's using for NordeTor.Models looks like it is only there for HorizontalOption. Model namespaces are moving, for example NordeTor.NordeTor.Models becoming NordeTor.UI.Models, so that import is stale and keeps the file tied to the old layout.

I will delete both handlers and the using rather than re-point the import at the new namespace, because keeping no-op code alive only to fix its references adds nothing. The risk is that XAML or OnsetViewCell still subscribes to these handler names, which would break the build. I need to check the XAML for CellSizeChanged and BindingContextChanged wiring and remove it too. There is no behaviour to test beyond the control compiling and the existing selection and delete paths still working.